Discovery steps and plugins report their results with names such as Ok, Failed, NoResponse or Skipped, which DiscoveryOutcome does not accept today. It also cannot express warnings, policy failures, other-node, router or duplicate/already-managed results. Those spellings should compile as the matching existing outcomes, and those new results should get their own outcomes, while existing values keep their meaning.

DiscoveryOutcome starts with NotStarted, so that is the default, and ends with Error, Canceled and Disabled. All members are numbered implicitly, so any reordering would shift existing values. Outcomes may well be stored or compared by number, so I append the new distinct members (Warning, FailedPolicy, OtherNode, Router, DuplicateOrAlreadyManaged) after Disabled. I then add the synonyms, each with an explicit initializer pointing at its base outcome. Keeping every synonym after the last implicit member means none of them can disturb the numbering.

Separate values for the synonyms would force every consumer to handle each spelling. Shared values let Ok and Success compare equal. The catch is that ToString and Enum.GetValues can give any name for a shared value, and name-keyed code probably needs a look. The doc comment must explain the aliasing. Tests should show Exception equals Error, EndpointUnreachable equals NotReachable, and Warning differs from Success.